The generated table DTO classes, CiscoMobilityUserId's DTOBasic among them, no longer resolve their mapping attributes cleanly. Short names like Column and PrimaryKey exist both in our NPoco library and in our DTO reflection utilities, so the compiler probably can't tell which one each tag means. Every DTO should say unambiguously which attribute it uses. The same column names and key must still reach both the data access layer and our reflection code.

Each DTOBasic carries two parallel sets of tags. The class has TableOrViewAttribute, TableName, PrimaryKey("GUID") and ExplicitColumns. Each property has PrimaryKeyAttribute or ColumnAttribute next to Column. The intent was that the "…Attribute" spellings hit the reflection utilities and the short spellings hit NPoco. But Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco both define Column and PrimaryKey. C# treats "Column" and "ColumnAttribute" as the same lookup, so with both namespaces imported, both spellings probably match two types. The fix is to fully qualify every attribute whose name collides. The class-level key and per-property Column for NPoco become Unique.Lib.NPoco.*. The property-level key marker and the other Column become Unique.Utilities.DTO.Reflection.*. TableOrViewAttribute, TableName and ExplicitColumns stay as they are; I assume they don't collide, but that is worth checking.

I could add using aliases at the top of each file instead. Full qualification keeps every line self-describing, and in these templated files it is a plain textual substitution. The other Cisco lookup tables (MlppDomain, NetworkLocale, OwnerUserId and more) need the same treatment, and so does the generator template if one exists. A test should confirm two things. First, the reflection utilities still report GUID as the key and map each property to its column name, such as Mobility_User_Id. Second, an NPoco fetch and insert still work.